The bus raycast script has odd forms that make it harder to read. Calls to GetComponentInParent<Rigidbody>() carry a needless "base." prefix, while neighbouring calls such as GetComponentInParent<BoxCollider>() do not. The EndPoint tag check is written as a negated equality instead of a plain inequality. The code should read consistently and idiomatically, with no change to how the bus picks up, drops off or leaves.

In RayCastControllerScript, the pickup branch and the drop-off path freeze the bus by setting isKinematic on the parent Rigidbody, and LeaveForDestination clears it again after the 3-second Invoke. Three of these calls go through "base.GetComponentInParent<Rigidbody>()". The BoxCollider calls beside them use the plain form. The class derives from MonoBehaviour and, as far as I know, does not define its own GetComponentInParent, so "base." resolves to the same inherited method and only adds noise. I drop it so all component lookups look alike. The early return "if (!(raycastHit.collider.tag == "EndPoint"))" becomes "!=", which is the same string comparison without the double negation.

This is a pure cleanup. Behaviour must stay the same: the same Rigidbody and BoxCollider are toggled, the return still fires for any tag other than "EndPoint", and both Invoke delays stay at 3 seconds. I'm not switching to CompareTag, because that would move beyond a readability fix. The same "!(...)" simplification applies in SmoothFollowCSharp's target check. A play-mode check should confirm that the bus still freezes and unfreezes at pickup and at the EndPoint.